A skill manager reacts to weapon managers that belong to other actors and adds them to its own shooter list, so skills can fire through someone else's weapons. A manager with no skill runners also resets skills. Each manager should only track its own actor's weapons and reset only when it has runners.

Right now addShooter takes any PlayerWeaponManager it is handed and appends it to weaponManagers, provided the list does not already contain it. Where these calls come from still needs a look. I suspect weapon managers are announced broadly, so every SkillManager in the scene collects every actor's weapons. The direct fix is to bail out early when manager.GetComponentInParent<BaseActor>() differs from our actor. I prefer that to filtering at each caller, because it keeps the ownership rule in one place. If actor can be null when this runs, a parentless weapon would still match, and I should check that case.

In the setup path, when there are no runners we currently create an empty SkillRunner array and still call resetSkills. I'll call resetSkills only inside the branch that builds runners and drop the empty-array assignment. That means runners may stay null. Any code that iterates runners, such as timerLoop, needs checking for null handling. A test should pin down that a second actor's weapon manager is not added to the first actor's list.